Across the account DAOs, the next-number helpers like GetLastNumber use cryptic local names such as ln and b. This makes the numbering logic hard to follow. These locals should have descriptive names so the code reads clearly, and behaviour must stay exactly as it is.

GetLastNumber runs a query for acc.ANo and casts the unique result to a string. It converts that to an int held in ln, increments it and returns the new value as text. When anything throws, for example a non-numeric ANo, the catch builds an int from the first four bytes of a new Guid, held in b, and returns that instead. The names ln and b say nothing about what they hold. Sibling DAOs use the same pattern with names like ln, bank for a branch, and rtn.

This is a pure rename to number and bytes. I am not restructuring the method, adding a null check, or changing the Guid fallback, because the goal is readability only. Nothing outside the method refers to these locals. Existing tests for this path, if any, should still pass unchanged: a numeric last ANo gives that value plus one, and a failure gives some integer string. The similar methods in the other DAOs get the same kind of rename so naming is consistent.